The map tests only check that the landing tap hint exists. They never check that it follows what it is meant to track. Several other map behaviours are not covered at all: achievements should unlock once and not again after a restart; the feed pop-up should post a message again when the landing state loads, unless it is frozen; and once the plane's flight ends, nothing should keep moving it. Without tests, any of these can regress quietly. The map tests should pin all of this down.

Right now the map layout test looks up "LandingPanel/Grid/TapHandParent/LandingTapTip" and only asserts that it is not null. That is a weak check, and the child name it expects may be out of date. I want the test to get the TrackPosition component on TapHandParent and look for a "LandingTapTip(Clone)" child, which probably means the tip is created at runtime. The real behaviour is that the parent follows its `tracking` transform. So I will move `hand.tracking` to (7, 8, 0), step the engine once, and assert that the hand's position matches exactly.

Achievements and the feed get a new fact. I save thirty levels at three stars and open the map. ShiningStar and Chapter1 should each appear exactly once in the log, which catches double-unlocking within a single session. The feed part follows this sequence:
- Post 5001.
- Freeze TooterFeedPopUp and post 5002.
- Load a LandingState while frozen.
- Unfreeze and load another LandingState.
- Post 5003 with the flag set to true.

The expected feed lines are the localized feed5001 twice, then "Feed: feed5003". That pins three things: a frozen pop-up swallows 5002 and does not re-post on the frozen load, the unfrozen load re-posts the earlier message, and the flagged call logs the key text as given. I build the first string through LocalizationMediator.Localize rather than hard-coding the text, so the test does not depend on a locale. Last, I Restart and open the map again and assert that no "Achievement unlocked" line appears. Unlocks must survive a restart and not fire again.

In the plane flight test, the existing checks cover smoothness, the end point and zero movement after step 190. They cannot catch a leftover coroutine or update that keeps pulling the plane back to the path's end. So after the flight I set the plane's position to zero, step once, and assert it stays at zero.

The achievement and feed assertions rest on log lines, so they depend on the exact "Achievement unlocked: " and "Feed: " prefixes. If the code does not emit those yet, it needs a look.